The document API lets any caller reorder documents, change document settings and delete those settings. RemoveSettings even deletes over a plain GET. Organizing should be limited to administrators and workers ("Radnik"), settings changes to administrators, and invalid settings input should be rejected.

Right now Organize and Settings in the document controller are POST actions with no role requirement of their own. RemoveSettings is an HttpGet that calls _documentService.Settings.Delete(), so any GET request, including a link or a prefetch, wipes the settings. Settings also accepts a DocumentSettingsInput without checking the model state. I'm adding per-action Authorize attributes: "Administrator,Administrators,Radnik" on Organize, and administrators only on Settings and RemoveSettings. Both role spellings are listed, probably because both names exist. I'm also switching RemoveSettings to HttpPost and putting Filters.ModelValidationFilter on Settings. Per-action attributes fit better than one on the class, because the read actions can probably stay open to the current callers.

The video controller needs the same treatment for its Organize, Settings, RemoveSettings and RemoveLibrary actions. Any front-end code that calls RemoveSettings with GET must move to POST, and that still needs a look. I also need to confirm that the filter exists and returns a useful error response. Tests should pin down four things: non-admins are refused on Settings and RemoveSettings, a Radnik can organize, GET on RemoveSettings no longer deletes anything, and invalid settings input is rejected before any save.